The handlers that log failure acks from the ISCP master station wrap each `RetCode` in an `(int)` cast before passing it to `WSMsgList.GetMsg`. A few neighbouring spots carry similar casts: the transfer-percent read, the dictionary enumerator, and the overwritten-ID argument. These casts appear to do nothing and only clutter the error paths. Remove them so each reads as a plain lookup, across this file and the related file-transfer and remoting code. Logged messages, error text and log-off behaviour must stay exactly as they are now.

In each failure branch the handler receives an ack packet, such as `pktAckReqHisFile`, `pktAckReqCfgFile`, `pktAckFileInit` or `pktAckTnovrInfo`. It passes `(int)packet.RetCode` to `WSMsgList.GetMsg` and folds the returned text into a log line. In the config-file case it compares that text to "主站文件不存在！" to decide whether to add a hint. `RetCode` is probably already an `int`, or `GetMsg` probably accepts its type directly, so the cast changes nothing. The same looks true of `(int)` on `GetFileTransPercent`, `(IDictionaryEnumerator)` on `fileTypes.GetEnumerator()`, and `(long)` on `_overwrittenID`. None of these is a bug. They are just noise that makes each line look like it is doing a conversion.

I only want to drop casts the compiler does not need. I will not change `GetMsg`'s signature, and I will not touch the `(ulong)_fileLength` cast in the same call, because that one may be a real conversion. If `RetCode` turns out to be an enum or an unsigned type in some packet, removing the cast will not compile, or it could pick a different overload. So each packet type's `RetCode`, and the `GetMsg` overloads, need a look before I edit. The hint check in the config-file path depends on exact message text. The text must therefore come back unchanged, which it will if the same overload resolves.

The same edit has to go into the remoting upload-ack code and the file-transfer task code, so that the pattern stays consistent everywhere. A test should feed a non-zero `RetCode` for a file-init or instruction-module ack. It should check that the logged reason text is the same as before and that `DoLogOff` is still called. A second test should check that the config-file "not found" code still gets its hint appended.